Exceptions thrown by configuration tasks disappear today. When reading or writing a board's or module's configuration fails, the caller gets no sign of it and carries on as if it had worked. These failures should reach whoever triggered the operation so that it can react. Also, once the default hardware access is in place, it should still be possible to assign a real hardware access afterwards.

In the frame code, the configuration paths wrap task execution in a try with an empty catch (Exception) and a finally, so every exception is swallowed silently. I plan to rethrow inside those catches, keeping the finally cleanup as it is, instead of removing the try or narrowing the exception type. That is the smallest change that lets the failure reach the caller. Separately, the HardwareAccess setter only accepts a value while the field is null. After a DefaultHardwareAccess.Instance has been set, a real access can never replace it. I'll also accept a new value when the current one is that default instance. Whether the old instance's Disconnected subscription needs detaching still needs a look.

To test this, the test plugin loader needs a DS number whose objects get tasks that throw. I'm adding a Failing constant alongside Reserved, plus a FailingTask that throws InvalidOperationException for Init.Configuration, Read.Configuration and Write.Configuration. The test should pin down three things. Reading ConfigElement on the board traces "Error while executing task Init.Configuration". WriteConfiguration on the board throws. ReadConfiguration on the module throws. The existing online test should also check that assigning a HardwareAccessStub brings the topology back online.